In the jackpot popup, the three per-symbol gains read from the casino hash are held in locals named num5, num6 and num7. When reading the slot branches, you have to look back each time to see which number pays for a coin pile, a purse or a chest. That makes the payout logic easy to misread and easy to break. The locals should carry names that say what each gain is. Behaviour must stay exactly the same: same textures, same multiplier, same credited amount. The same cleanup is being applied to neighbouring popup and helper scripts.

Today the jackpot code reads gainPiece, gainBourse and gainCoffre from main.hashCasino with int casts and stores them in num5, num6 and num7. Each of t1, t2 and t3 is then checked against "piece", "bourse" and "coffre". The matching branch sets the texture of slot0, slot1 or slot2 and adds the matching gain times multiplicateur to moneyToAdd. The logic is fine, but the names say nothing. A reader has to map num5 to piece, num6 to bourse and num7 to coffre by hand nine times, and a swapped index would pay the wrong symbol silently.

I'll rename the locals after the hash keys they come from: gainPiece, gainBourse and gainCoffre. Reusing the key names ties each value to its source with no new vocabulary, and it matches how popupMemory is being tidied, where num3 becomes gain. A lookup table keyed by symbol, or a helper per slot, would remove the repetition. But that changes structure in a file where I only want clarity, and it would make this a riskier edit than a pure rename. I leave the casts and the comment about InvalidCastException as they are, because the hash access itself does not change.

Every use has to be updated in all three symbol branches for all three slots, and none may remain under the old names. Otherwise the file won't compile, or worse, a leftover could still be referenced if a stray local of that name existed, which I should rule out. There are no new edge cases: an unmatched symbol still adds nothing and leaves that slot's texture alone. A check should confirm that for each combination of t1, t2 and t3, moneyToAdd and the three slot textures are identical before and after. Piece, bourse and coffre must each map to their own gain.